The macro-settings version check and the global-configuration lookup in the module wizard add-in are hard to read. Parameter names carry typos (`tempateId`, `nameConstain`), the warning text parts sit in cryptic locals (`mwp`, `mm`), and there is needless ceremony around strings that are already text. Anyone changing the version-mismatch warning has to decode what each piece means first. Please make these names say what they hold and drop the noise. Behaviour must not change: same comparison, same warning text and title, same message-folder name, same configuration found.

Today `checkSettingVersion` returns early when no template in `macroSettings.Templates` has the given id. Otherwise it calls `CompareSettingVersion` with `trimAuthor: true`, and on any non-zero result it builds a warning. The warning has a main message, a "Check your macro settings!" line, a "See the messages folder" line and a folder name. It swaps in translated texts from `GetTexts` wherever `IsTranslated` holds, formats the main message with the template name, setting version and incoming version, shows a `MessageBox` titled with `AssistentName`, and then works with the project's messages folder. All of this is correct. The only problem is that it is hard to read.

The parameter is spelled `tempateId`, and the two message parts are `mwp` and `mm`, which say nothing about their content. I'm renaming the parameter to `templateId` and the locals to `msgCheck` and `msgSee`, matching the existing `msg`. In `GetConfigurationFromGlobalConfiguration` the parameter `nameConstain` becomes `nameContains`, because it is used in a `Contains` filter. These are all private members or locals, so the compiled interface stays the same. The one thing to check is whether any caller passes these parameters by name, for example `tempateId:`. I need to search the call sites before I rename.

There are two small simplifications. First, `folderName` is built by wrapping each `StringRef` in `Convert.ToString`. The next lines assign `StringRef` straight into a `String`, so it is probably already a string. Wrapping it does nothing, except that a null comes back as itself, and string concatenation treats a null as empty either way. So the plain concatenation gives the same folder name. Second, `assistentName` is a local that only copies `AssistentName` and is used once, so I'm passing the property to `MessageBox.Show` directly. I'm keeping the spelling of the property itself, because other code may depend on it.

Why not restructure more? The index-based reading of `dictRes[0]` through `dictRes[5]` could become named lookups. However, the comment below notes that the messages folder is found by its exact translated name, so any change to how `folderName` is computed could break that lookup. Staying with pure renames keeps that coupling exactly as it is. The chained `Find` calls in `GetConfigurationFromGlobalConfiguration` also still throw when "Configurations" or "Global Configuration" is missing, as the comment there describes, and I'm leaving that alone too.

The same naming cleanup is being done in other files of the add-in: `startProject` becomes `startObject`, `moduloMaster` becomes `grpResults`, `sfn` becomes `sName`, `pinattrs` becomes `_pinAttrs`, and so on. This file should follow the same conventions. Nothing else in this file needs to change for the renames to compile, as long as no named-argument call sites exist.

A test should fix the observable behaviour. With a template id missing from the settings, nothing is shown. With matching versions, nothing is shown. With differing versions, the warning text must be the formatted main message, the check line and the see line, separated by `Environment.NewLine`, with `AssistentName` as the caption. When both folder-name parts are translated, the folder name must be the two translated strings joined by a single space. When they are not, it must stay "Macro Settings Configuration". For `GetConfigurationFromGlobalConfiguration`, a substring search must still return the first configuration whose name contains the given text.